The key handler class that wraps each connected key is still called AksKeyHandler, and the class that keeps the list of connected keys exposes that name through its dictionary and through GetKeyHandler and GetKeyByIndex. The handler type is being renamed to PrilerenKeyHandler across the project, so this class must use the new name. Otherwise it no longer compiles against the renamed type, and callers see an outdated name. Lookup, indexing and how the list gets filled should behave exactly as they do now.

This class builds a map from a long identifier to a key handler. The constructor stores the app context and vendor list, creates a new dictionary and calls GetConnectedKeysList. That method walks the vendors and, for each hasp whose Id is not 0, builds a handler from hasp.Id, the vendor and _appContext, then adds it to _connectedKeys. GetKeyHandler returns the handler when ContainsKey finds the identifier and null when it does not. GetKeyByIndex counts through the dictionary values until the count equals the requested index and returns that handler, or null. All of these refer to AksKeyHandler by name. Once the type is called PrilerenKeyHandler, every one of those references breaks.

The fix is a plain type-name swap. It covers the field declaration and its initializer, the re-initialization in the constructor, both public return types, the locals in the two getters, the foreach variable, and the construction call in GetConnectedKeysList. I don't want an alias or a wrapper that keeps the old name alive, because that would leave two names for one concept and hide places that still need updating. The local variable aksKeyHandler in the loop can keep its name. It is only a local, so renaming it changes nothing for callers, and I'd rather keep this change to the type itself. The constructor arguments stay the same: id, vendor, app context.

The return types of GetKeyHandler and GetKeyByIndex change, so their callers elsewhere probably declare AksKeyHandler variables and need the same rename. I still need to check them. A test should confirm that behaviour is unchanged: a known identifier returns its handler, an unknown one returns null, and an index past the end returns null.